Three places in this screen unwind the navigation stack back to G_DealerBarcodeScanning: the constructor when the login has no dealer code, the "Done" choice after a failed token entry, and the "Done" choice after a failed scan. Each uses a counter named popCntr1, which is cryptic and suggests there is a popCntr2 somewhere. The name should say plainly that it is the number of pages to remove, and the explanatory comment should match. Readers maintaining this stack-unwinding logic need to follow it without guessing. Behaviour must not change.

Each of the three blocks does the same thing. It walks from Navigation.NavigationStack.Count - 2 down to index 1. It stops at the first G_DealerBarcodeScanning. For every other page it passes, it records the index in bottomMostPopPageNumber and increments popCntr1. A second loop then removes the page at bottomMostPopPageNumber popCntr1 times, relying on each removal shifting later pages down. The comment in the constructor's copy works through an example: a stack of Root, A, Scan, B, C and this page ends with bottomMostPopPageNumber = 3 and popCntr1 = 2.

The trouble is only readability. "popCntr1" is an abbreviation with a numeric suffix but no sibling. It does not tell the reader that it is exactly the number of RemovePage calls to make. Renaming it to popCount matches what it holds and reads naturally next to bottomMostPopPageNumber.

The code itself suggests a larger option: the three blocks are identical, so they could be pulled into one helper. I'm not doing that here. The task is a naming clean-up, and extracting a method touches control flow inside async handlers after DisplayAlert, which deserves its own review. Keeping the rename local makes it plainly behaviour-neutral. I'll also leave bottomMostPopPageNumber as it is, since it is already descriptive.

What has to change is every declaration, increment and loop bound in all three copies, plus the example comment in the constructor so it cites popCount = 2. Each variable is local to its own block, so no other code should depend on the old name. I'd still search the project for popCntr1 to make sure nothing else reuses the old spelling. Missing one occurrence in the code, though not in the comment, would be a compile error, not a silent bug, which makes the rename low risk.

A test, if one exists, should fix the unwinding result rather than the name. With the example stack, after the "Done" path the stack should be Root, A, Scan and this page. With no G_DealerBarcodeScanning below the current page, every page between index 1 and Count - 2 should be removed while the root stays. When the scanner page sits directly below, nothing should be removed. These cases should pass identically before and after the rename.